The serial-port dialogs are hard to read because their local names don't say what they hold. In the brand dialog, the baud rate from the ini file sits in a variable called "port name 2". The brand code being sent is called a serial number, and the checksum is a vague "temp". The sibling serial-number and battery-count dialogs have the same problems: misspelled byte arrays, cryptic checksum names, redundant conversions of bytes, and a duplicated flag assignment. Please clean these up consistently so the code reads correctly. The frames sent and the values parsed from replies must not change.

In the brand dialog, load reads two values from the "SerialPortInfo" section of the ini file. These are "串口1", the port, and "波特率1", the baud rate. They are stored as strChangPortName1 and strChangPortName2. The second is then passed through Convert.ToInt32 as the baud rate to SerialHelper.InitialSerialPort, so its name is simply wrong. The first is reused in the failure message and in the "已打开" status text. I'll call them strPortName and strBaudRate. These are plain locals, so every use sits inside the method: the InitialSerialPort call, the MsgboxInUI text and the tstripLbl text.

On the write side, the frame is built from cmbBrand.SelectedIndex formatted as "X2". The result lands in strSendSerialNumber, which is a leftover name from the serial-number dialog. The checksum starts at 0x23 in a variable called checktemp. The index is added to it, and the low byte comes from ToString("X4").Substring(2, 2). I'll rename these to strSendBrand and checkSum. The arithmetic, the "AA 55 06 00 1C 01" prefix and the concatenation order all stay exactly as they are. The comment about index 2 giving "25" keeps holding.

In the receive handler, brandCode is set with Convert.ToInt32(buf[6]). A byte widens implicitly to int, so the direct assignment produces the same value for every byte, and it reads more honestly. I'll keep the conversion out rather than add a cast. The same reasoning applies in the battery dialog, where batcount is built from buf[7] * 256 + buf[6]. Byte operands promote to int before the multiply, so the result can't overflow or change.

The other dialogs get the same treatment so the naming matches across forms. The port and baud locals get the same new names there too. The checksum variable becomes checkSum wherever it was xChk or checktemp. The misspelled stirngValues arrays become serialBytes. The battery and battery-serial dialogs each assign readParamFlag = 0 twice in a row, and I'll drop the second assignment, which does nothing. I'll leave the rest of the flag resets and the thread restart logic alone. I won't try to unify how the two serial dialogs format bytes, because one uses "X2" and the other Convert.ToString(iValue, 16). Changing that would be a behaviour question, not a rename.

The point to pin down is that nothing observable moves. For the brand dialog, a test should check that each combobox index produces the same strSendSerialData text as before. For example, index 2 should still end in "25". It should also check that a reply with a given buf[6] still yields the same brandCode. Similar checks cover the battery count: 300 should still go out as "2C 01" with checksum 4F. The serial frames should keep their "3E" and "3F" endings for sixteen 'A' characters. Running those cases against the current build first gives a baseline to compare with.